Region areas in the segmentation pyramid wrap around once a region grows past 32767 pixels, or an edge past 32767 base edges. On ordinary photos the upper levels then report nonsense sizes. Areas should stay exact at every level, whatever the photo size.

Right now, when a level is built, each child's area is added into its parent's slot in `pyramid.edgeArea` and `pyramid.pixelArea`, and the sum is cast back to short. The comment by the edge loop says outright that a parent edge longer than 32767 base edges wraps, and the pixel loop does the same cast. A 300×200 photo has 60000 pixels, so near the top of the pyramid the background region's area goes negative. Anything weighted by area probably goes wrong with it.

The fix is to store these areas as int and drop the casts. I'm not clamping at short.MaxValue, because a saturated area is still a wrong weight. That means the declarations and allocations of `edgeArea` and `pixelArea` have to widen too, and every reader that assumes short needs a look. A test should build a pyramid from a photo larger than 32767 pixels and check that, at every level, the pixel areas add up to width × height.